The scene-picking methods DisplayScene and DisplayHolidayScene use throwaway local names: num, text and str. They do the same job as the scene pickers in the other scripts, but are hard to read alongside them. The wanted outcome is for these locals to carry names that say what they hold: the random index, the raw scene line, and the finished scene with the prop filled in. The names should also match the ones the other scene scripts use. Behaviour must stay exactly the same: the same random pick, the same red prop markup, the same removal from the pool, and the same text stored for the share screen.

DisplayScene takes the length of GameVariables.actionScenesFinal and picks an index with Random.Range(0, length). It reads that line with ToString and replaces every "%p" with the current prop wrapped in a red color tag. It then removes the line from the pool, shows the result in displaySceneText and stores it in GameVariables.currentScene. DisplayHolidayScene does the same against holidayScenesFinal. The locals num, text and str say nothing about their roles. The gcSceneScript methods already spell this same flow as randomizeIndex, currentScene and finalScene, so I am adopting those names here and not inventing a third vocabulary.

I am only renaming. I am not merging the two methods into a helper that takes the pool, even though the near-identical bodies suggest it. That would widen a readability pass into a structural one. It would also set this script apart from the gc and Menus versions, which I am touching only for naming and dropping a redundant local at the same time. Naming a local currentScene while GameVariables.currentScene exists is mildly confusing, so I am reflowing the comment in DisplayScene to name GameVariables.currentScene explicitly.

Edge cases stay as they are. An empty pool gives Range(0, 0), which returns 0, and the indexing then fails. The gcSceneScript comment notes this, and nothing here guards against it, so callers such as CheckScenePropReset probably still need to keep the pool non-empty. A test should pin down that the displayed text and GameVariables.currentScene are equal and contain the prop inside the red tag wherever "%p" stood. It should also check that the pool shrinks by exactly one per call.